The risk-assessment form decides whether the DVR Standard module is active in three separate places, and it does not read the stored licence the same way the main window does. It should use the licence's activation code, the same field the main window's licence check uses. Otherwise the form and the main window can disagree about whether the module is active, and features that should be unlocked stay disabled or behave inconsistently.

In ValutazioneRischiForm, the same block appears three times. It checks Licenza.EsisteLicenza for Moduli.DVR_Standard, loads the record with Licenza.DettaglioLicenza, and sets moduloAttivo only when Moduli.ValidaLicenza returns True. Each block passes lic.Chiave as the second argument. ValidaLicenza documents that parameter as the module's activation code, and MainForm's checks are being aligned on l.Licenza. So lic.Chiave is probably the wrong member for this call. I still need to look at the Licenza class to see whether Chiave exists at all and what it holds. If it is missing, the form does not even compile; if it holds something else, the form disagrees with MainForm.

The fix is to pass lic.Licenza in all three blocks so every caller reads the same field. I am not pulling the repeated block into a shared helper here, because that would change the form's structure for a one-field correction. Nothing else in the form changes. ValidaLicenza already returns False when the pen drive ID or the licence string is null or empty, so those cases still leave moduloAttivo False. A test should check that, for the same stored licence and connected pen drive, the three places in this form and MainForm.CheckLicenze reach the same result, and that with no pen drive connected moduloAttivo stays False.